Several comments in the item master window still carry step numbers such as "1.", "2." and "4.", and one says "(as requested)". The numbering is out of sequence and repeats across separate methods, so it suggests an order of steps that does not exist. The comments should describe what the code does and nothing else.

Four comments have step prefixes. In the constructor, "1. Initialize Data and DB" sits above the setup of `_availableRoutes` and the `DataBaseConnection`, and "2. Load Items" sits above the `GetItems(SearchName)` call. In the items-loading method, "4. Set the DataGrid's selection and focus (as requested)" sits before the `Task.Delay(100)` and the dispatcher call. In the delete handler, "1. Delete the item..." sits above `service.DeleteItemsById`. The numbers jump from 2 to 4, and "1" appears in two unrelated methods, so a reader could go looking for a step 3 or for a link that isn't there. "(as requested)" points to a conversation that doesn't belong in the source.

I will drop the numeric prefixes and the "(as requested)" phrase and keep the descriptive wording, which stays accurate. I am not renumbering the steps because these are separate methods, and no ordering ties them together. The Spanish comments nearby stay as they are. Nothing about runtime behaviour changes, so there is nothing for a test to pin down beyond the project still building.